The test host's tap command only calls a handler method on the target component that takes no argument, or one argument when the command passes a word. Many UI scripts react to presses, releases and clicks through methods that take a PointerEventData, so tapping those objects fails with "has no handler". Tests need to be able to tap these pointer-driven objects, such as tutorial keys and the buttons the Facebook login moves, just as they tap ordinary buttons.

Right now the host finds the target component and searches its public instance and static methods for one with the requested name whose parameter count is one when a word follows the method and zero otherwise. If nothing matches, it throws "has no handler". If an argument is given, it converts the word to the parameter type with Convert.ChangeType. Pointer handlers such as OnPointerDown, OnPointerUp or OnPointerClick take a PointerEventData, so a bare tap never matches them. Converting a word into a PointerEventData makes no sense either.

I'll first gather every public method with that name. The existing exact-arity match keeps priority, so current taps behave as before. The argument conversion now runs only when a method was found. Only for a bare tap with no zero-argument overload do I fall back to a one-parameter method whose parameter type is exactly PointerEventData, and I pass it a new PointerEventData built on EventSystem.current. The "no handler" error then moves after the fallback. This needs the UnityEngine.EventSystems import. EventSystem.current may be null in a scene without one. The handler probably only reads a few fields, but that needs a look. Tests should pin down that swiping a tutorial's keys makes the word and closes the popup, and that the start scene has the Facebook-moved buttons to tap.